The forced-move preview component names its local variables in all caps (ACTION, GRID, FORCED, PATH, D, WALLOP_TILE and so on). This clashes with normal C# style and with the rest of the class, whose fields and methods use ordinary casing. It makes the ghost and impact-marker code harder to read and review. Some names are also vague or odd: single letters for units, and "wallop" for a collision point. I'd like the locals and parameters renamed to conventional, descriptive camelCase names, with the preview's behaviour left exactly as it is.

The preview builds its state in OnShown. It grabs the ActionSystem and GridSystem singletons, looks up the mastery tier, pulls the first ForcedMoveEffect for that tier, and resolves an optional aim tile for area abilities. For each target it asks PreviewForcedPath for the shove path. From that it records a GhostSpec, which holds start, end and facing, plus an impact point when the push hits something and the effect has CollisionDamage. Later code turns those specs into cloned ghost visuals and pulsing spheres, and PlaceGhosts animates them on a repeating cycle. The logic is fine. The problem is purely the naming. Every local and several parameters are SCREAMING_CASE, which in C# reads like a constant. A few are single letters (D, G, I, P, U, R, A) or unclear, such as WALLOP and HIT_BLOCKER.

I'll rename in place and leave the structure and expressions alone, so this stays a reviewable no-op. Where a plain lowercase version would still be unclear, I'll pick a more meaningful name instead. The tier from AbilityMastery.TierFor becomes tier. HIT_BLOCKER becomes slammed. BLOCKER and WALLOP_TILE become blocker and impactCoord. The WALLOP position and its pattern variable become impact and impactTile. D becomes target, G becomes ghost, U becomes unit, and VIS becomes visual. In HasParam the parameters become animator and hash. The loop variable B in MakeGhost becomes behaviour, so it doesn't read like the b end position used elsewhere.

I'm not taking the wider option of pulling the OnShown loop body into helper methods, even though its size suggests it. That would mix a refactor into a style pass and make it harder to confirm nothing changed. The out parameters on PreviewForcedPath only change their local names here. The call signature stays the same, so nothing else in the project should need touching. I'll still search for other callers to be sure.

Mostly the edge cases are about the new names being legal in their scopes. from is a contextual keyword and is a valid identifier outside query expressions. impact appears as a local inside the collision block in OnShown, again as a foreach variable over _impacts in the update loop, and again in the loop that calls MakeImpact. I need each of these to sit in sibling or separate scopes, not nested ones. If the impact-spawning loop lives in the same method as the OnShown block, it's worth checking that it is not nested inside it. The local renderer in MakeGhost hides the inherited Component member of the same name, which C# allows. The GhostSpec and Ghost initializers keep their field names A, B and Face, so b only matters as a local. The ghost's Face is still computed from dir, falling back to target.transform.rotation when dir is near zero.

Nothing else needs to change alongside this. The serialized fields (_height, _impactScale, _travelTime, _downHold, _gap, _impactTint) and the static ids (IsDownId, BaseColorId, EmissionColorId) keep their names, so scene and prefab data are unaffected. The shader lookup string and the material setup stay the same.

For verification, the key point is equivalence. The project should compile cleanly with no new warnings. Opening a forced-move ability preview should give the same results as before: ghosts travel from A to B with smoothstep easing, the IsDown bool toggles during the hold, ghosts hide during the gap, and impact spheres sit halfway between the end point and the blocker or blocked tile and pulse. I'll check both the blocker-unit case and the wall-tile case. If there's an existing test around the preview, it should keep passing as-is. A rename should never require editing assertions.